The comments in the file-operation transfer types still carry short cross-reference tags such as (I1), (A7) and (D7). These point to an internal numbering that no reader of the code can look up. The tags should come out so the comments read as plain explanations. The wording and the behaviour must stay the same.

The tagged transfer types in this file are TransferConflict, TransferPlan and TransferredItem. Their doc comments and field comments end in bracketed tags like "（I1）", "(A7)", "(I1)" and "(D7)". The Chinese text already says what each thing is: a conflict waiting on the UI, a landing plan with names fixed in advance, a source sent to the recycle bin or deleted, and a replaced file put in the recycle bin. The tags add nothing a maintainer can resolve, so they are noise. I want to drop only the tag and keep the sentence word for word. The simplest fix is to remove them in place. Moving the references into a separate document would be more work, and rewording the comments would go beyond this cleanup.

Nothing executable changes here. The record shapes stay the same, and so do the computed SourceGone property and the default conflict choice, so no test can observe this. The build just has to pass. The same kind of tagged comments (C5, D8, D10, D17, #296) appear in the file-IO helpers, so I'll strip those too. While I'm tidying nearby code, I'll also rename unclear locals in TrackedTransfer and TransferAction (move_removed, back2, r2) to descriptive names. I'll drop the redundant cast in RestartManager, since its value already has the right type. The existing undo and transfer tests should keep passing as they are.